Several places in the FlatArmy code use vague local names such as `mes`, `t`, `arr` and `arg1`, which make the logic harder to read and review. The private-message invite handler should name its message variable descriptively, so that the intent is clear at a glance. Behaviour must not change.

The invite handler takes `eventInfo.Args[1]`, casts it with `as` to `PrivateMessage`, and stores it in a local called `mes`. When the type is `InviteToSquad`, it casts the payload to `SquadGameInfo`, builds a yes/no window with `MessageContent.GetWindowYesNo`, and sends it through `Main.Send("messagebox_show", ...)`. The name `mes` is cryptic, and it reads too much like "message". That clashes with the `Message` property read from the same object. I'll rename it to `privateMessage`, which matches the type and leaves `info` as it is. The same kind of rename is being done elsewhere: `t` becomes `player`, `arr` becomes `scores`, `arg1` becomes `mode`.

This is a pure rename inside one method scope. The try block, the casts and the dispatch stay the same. A null or mistyped argument still fails at the dereference inside the try, as it does now, and the surrounding comment says that failure is logged and dropped. No other code refers to the local. The change is covered if the build succeeds and existing invite behaviour stays the same.